Updates and soft deletes of server log file records in TS38_02_SchoolServerLog_Files match rows by TID alone. A user working under one school can therefore change or mark as deleted a file record that belongs to a different school, provided the TID matches. Every write to this table should affect only rows of the school the current user is working under. A TID from another school should leave that row unchanged. This matters because the table holds data for several schools, and each school's records must stay separate.

The update method builds an UPDATE that sets LastUpdateDateTime, LastUpdatePersonID, LogID and FilesUrl, with the filter "where [TID]=@TID". It fills five parameters from pEntity and then runs the statement inside pTran or on its own. The soft delete method returns early when pID is null. Otherwise it sets LastUpdateDateTime to getdate(), records the person and sets IsDelete=1, again filtered only by TID. Both methods trust the caller to pass an ID that belongs to the current school. Nothing at the data layer checks that.

I want to add "and [SchoolID]=@SchoolID" to both statements and take the value from this.CurrentUserInfo.SchoolID, the same object that already supplies PersonID in the delete method. I am not taking the school from pEntity. The delete method only receives pID, and a value the caller provides would defeat the point of the scoping, so the session context is the consistent source for both methods. I plan to type the parameter as VarChar with size 50. I still need to check that this matches the actual SchoolID column definition, or the comparison will need an implicit conversion. In the update method the new parameter goes at index 5, after TID, so the existing index assignments stay as they are.

If CurrentUserInfo.SchoolID is null, I pass DBNull.Value. "SchoolID = NULL" never evaluates to true, so in that case neither statement touches any row. That is a deliberate no-op rather than a fall-back to matching every TID. Callers that check affected row counts, if any, will now see zero where they saw one before when the school doesn't match. Those callers probably deserve a look, and so do the insert, select and hard-delete paths in this class, which may have the same TID-only filtering.

A test should cover three cases. First, a row whose TID matches but whose SchoolID differs from the current user's must stay unchanged by both update and delete. Second, a row with a matching TID and SchoolID must be updated or marked IsDelete=1 as before. Third, a null SchoolID on the current user must affect no rows.